Several read actions on the table controller still carry their old names and take no parameters, while the rest of the controller now receives the request body as an argument and uses shorter action names. The wanted outcome is that these actions answer under the names callers now use: IsTran, query, queryprogress, queryRecords, queryRow, queryCol, queryScalar and IdFromFld. Each should accept the body as a string, so the controller's partial parts agree with each other and with their callers.

Today the partial holds column, query, queryprogress, querymultitable, querysingle, querytabledata, querysinglevalue and queryidfromfield, all parameterless async actions. The other parts of TableController are moving to a new shape. Some actions take a string body (UpdateF, UpdateFs, Delete, NewCodeMicro, which deserializes it with JSON.Deserialize). Others take a typed request object (Next, Like, ChangePw). This file is the one still on the old names and signatures, so it no longer matches the rest of the class.

I'll rename each action to its new name and give every one a string body parameter. I'll keep the bodies and the trailing comments that describe the expected sql and pars. The new names are the ones the callers expect. I'm not adding Route attributes here, because these actions have none in front of them, unlike UpdateF and its neighbours. That means the action name is probably part of the URL through convention routing. Renaming therefore moves the endpoint, and the route configuration and any client still calling the old names need a look. The renamed query methods keep their old shapes; only the name and the parameter change. Why column becomes IsTran is unclear to me, but that is the name wanted.

The bodies probably still read the request through TWebUtil.RequestJson on Request, as UpdateFs does. I should check whether they should now use the body argument instead, and whether Web API binds a plain string for these routes the way it is expected to. A test should call each new action name with a JSON body and confirm it resolves and returns the same result as before. It should also confirm that the old names no longer resolve, unless they are meant to be kept.